When an element's matrix is broken down into scale and shear, the result goes wrong for some rotation angles. Around 180°, and for other angles where cosine is negative, the code picks the wrong component to divide by. Scale and shear then come out distorted or blow up. Decomposition should give correct values at every rotation angle.

Separately, building an element's region through the custom region callback leaks the region it replaces. That should stop, because GDI handles pile up.

The decomposition takes cosTheta and sinTheta of the rotation angle. It divides Matrix.Elements[0] by cos when cosTheta > sinTheta, and otherwise divides Elements[1] by sin. The comment says the point is to divide by the larger value so nothing near zero ends up in the denominator. But a signed comparison does not do that. Near 180°, cos is about −1 and sin is about 0, so the branch divides by sin, which is nearly zero. That makes scaleX huge or NaN, and scaleY and shearX inherit the error. The fix is to compare Math.Abs(cosTheta) with Math.Abs(sinTheta) in both the scaleX choice and the shearX choice. The two must agree, because each shearX formula assumes the matching scaleX branch. I'll update the comment to name 180° as well. The same signed test exists in the COMath decomposition helper, so I'm fixing it there too. A test should round-trip matrices rotated by 0°, 90°, 135°, 180° and −90°, with non-unit scale and shear, and check that scale and shear are recovered within a small tolerance.

In the region code, when GetRegionProcess is set, `region` is overwritten while the Region already assigned to it is never released. I'll dispose it before taking the new one.